Copying an attribute array that contains null elements does not keep those elements null, even though the method comment says "A null element stays null." One-, two- and three-dimensional copies should keep every null as null and still copy non-null elements by value.

The array GetInstance overloads here loop over each dimension and pass every element straight to GetInstance, null or not. Which single-element overload a null reaches depends on overload resolution. That overload probably does not return null. In sibling attribute types the same pattern turns a null into a fresh instance or throws. So the comment and the behaviour disagree, and every rank has the same flaw.

I'll put an explicit null check at each element assignment, in all three ranks, so a null slot stays null and only non-null elements are copied. For DoubleAttr the fix is a cast to object so the call routes through GetInstance(object). I prefer the plain guard here because it does not depend on what the single-element overloads do with null. The same guard goes into the other attribute types, and their comments need updating so they no longer promise a new instance or an exception. Tests should build arrays of rank one, two and three with nulls at scattered positions. They should check that each null stays null at the same index. They should also check that each non-null copy is a distinct instance with an equal value.